The main manifest's cache key is built so that two different pairs of cache offset and global assets version can share a key. One manifest can then be served from the cache in place of the other. Each pair must get its own cache slot.

Today the manifest loader passes SetVersion the global assets version times (versionOffset + 1). The comment says this makes every offset distinct, but a product only keeps the two numbers apart for one fixed version. Global version 1 at offset 1 gives 2, and so does global version 2 at offset 0. Caching then treats these two manifests as the same entry. Other schemes the code invites, such as a sum or a larger multiplier, fail the same way somewhere. So I will hand the loader a Hash128 with versionOffset and global_assets_version in two separate components through SetHash. That keeps the pair apart by construction. With offset 0, the key probably comes out the same as the one SetVersion produced before, so existing caches at the first offset should still hit. I still need to check how SetVersion builds its hash.

A test should switch between version 1 at the second offset (the MainManifestCacheVersion pref set to 1) and version 2 at the first. Each manifest must be fetched on its own rather than served from the other's cache entry.